Building the payee payload fails when a deduction item has no amount: the build throws instead of producing a payload. A deduction with a missing amount should be reported with an amount of zero, so that one incomplete item does not stop the whole submission.

When the payload is built, `deducArray` gets one `Deduction` per entry in `deductionItems`, in list order. Each entry's `A` is set from `deduc.PayeeDeductionAmount.Value`. `PayeeDeductionAmount` is evidently nullable, so any item whose amount was never filled in makes `.Value` throw, and the whole payload build fails. The comment above the loop also says the amount is read directly as a value, which is the assumption that breaks here.

The fix keeps every item and writes `decimal.Zero` when `PayeeDeductionAmount` is null. I choose this over skipping such items. Skipping would leave unfilled slots in an array whose size is set by `deductionItems.Count`, and would quietly drop the deduction type. The `TypeC` mapping and the null array for an empty list stay the same. I'll update the loop comment to say a null amount becomes 0. A test should check that a null amount gives A = 0 with its type kept, that a real amount passes through unchanged, and that the order is preserved.